Two #region labels in the device configuration code carry internal document references such as "PW 284 / 3.2.17" and "PW 409 / 3.4". These mean nothing to someone reading the code. The labels should describe only what each block does, like "SRO Config" and "Remove Parameters", so the regions stay readable and don't depend on outside documents.

Right now the two regions are named things like "PW 284 / 3.2.17 - SRO Config / PW 409 / 3.3.6 - customized registerlist". The PW numbers and section numbers point to specs the reader probably doesn't have, and they crowd out the part that actually helps. The firmware conditions inside each region already carry a short comment saying which versions apply. One says from 844011 revision 6 onward and for nConnect. The other says from 844011 revision 6 up to, but not including, 844200. So the version scoping is still documented without the spec references.

This is a label-only change. I'm rewriting the #region names to "SRO Config / customized registerlist" and "Remove Parameters / EnergyPC" and leaving the conditions and bodies as they are, so behaviour can't change. I could also rework the version comments, but they are already clear. Other regions in the file may use the same PW style, and I should check them for consistency. No test is needed beyond confirming that the file builds and the #region/#endregion pairs still match.